The flow-record views no longer build because the record-type and account-type enum members were renamed to consistent English names. The foreign-currency flow view still passes the old lowercase "all" record type. It needs to compile again and keep listing every record for the selected currency.

In this view the list is fetched for every currency. When an account is selected it comes from ForCurrSys.GetFlowRecByAcc, and otherwise from GetFlowRec. In both cases it passes emRecType.all, then keeps a row only if _moneyName is on the InMoney or OutMoney side. The enum now spells the catch-all member All, so emRecType.all no longer resolves. The fix is to refer to emRecType.All in both branches. The filtering, the "all" string argument and the row-building loop stay as they are.

I'm not adding a mapping shim or aliases for the old names. Other callers are being moved to All in the same way: the debt view drops ALL, the tally view drops 所有收支 and the account view drops AllType. Carrying aliases would keep the mess alive. One difference needs a look: one caller used to pass For_OnlyForeign and now passes All, so it may return more rows than before. A test should check that this view still lists each in-currency or out-currency record once, including self-exchanges, for both the account and the no-account paths.